Several rendering tests each carry their own copy of the same two pixel helpers: one counts pixels of an exact colour, the other turns a rendered control into bytes for comparison. The copies add noise and could drift apart. The test helpers should be shared in one place.

In this chart test, every chart type is checked the same way. The test renders chart.InnerChart through Host.Render, walks every pixel with GetPixel, counts the ones whose ToArgb matches chart.SeriesColor, and asserts the count is over 20. The same nested loop sits in the model viewer test. Byte-snapshot lambdas and private helpers such as Image and ImageBytes do the same save-to-BMP work in other tests. I am moving both jobs onto Host as Count(control, color) and Snapshot(control). Host already owns Render, so the helpers belong beside it, and the tests reduce to one call each.

Count has to keep exact ARGB equality and still dispose the bitmap. That way the "> 20" threshold and the assertion message, which names the type and the count, mean the same thing as before. In the G-code test, a Bitmap named full was rendered and never disposed, and Snapshot fixes that. The tests should still fail in the same situations, and new Assert.Fail handlers on ModelError and LoadError make them fail on load errors too.